In the ninja picker list in ScrSenjutsu, the head-icon Image is held in a local named `img1`, right next to a string `img` that holds the sprite path. The two names are easy to mix up when reading or editing this block. Please give the Image a clear, descriptive name so the code reads plainly. Nothing on screen should change.

When the list item is built, the code finds the "ImageIcon" child and stores its Image component in `img1`. It then loads the head sprite by rewriting the `img` path from "ninja/" to "ninja/head/". The same `img1` goes to `UiNinjaCard.Fit` (held at 120px against `scale`), to `UiCardSparks.ApplyFrame` with `star` and `tier`, to `UiNinjaCard.LvBadge` with `lv`, and to `PlaceNameBelow` to position the name text. Because `img` is a string path and `img1` is an Image, it is too easy to pass one where the other was meant, or to think `img1` is just a second path.

I'll rename the local to `icon`, which matches the child object it comes from. I'm choosing a plain rename over moving this block into a helper, because the goal is clarity with no change in behaviour. Before renaming, I still need to check that nothing else in this method already declares `icon` and that `img1` isn't used further down the loop. Otherwise the rename would either fail to compile or leave a stale reference. There is no behaviour to pin down in a test. It is enough that the project compiles and that a picker item still shows the head sprite, its frame, the level badge and the name placed below.